The enemy skill command decides what a skill does by comparing the skill table's effect, target, target-range and status-target columns against bare numbers such as 1, 5, 7 or 10. Nobody can tell from reading it that 10 means "add CD" or that target 5 means "everyone except the caster". The constructor parameter is also called `sIndex` even though it holds a skill ID. I want this command to read in the same named terms the character skill command already uses, with exactly the same in-battle behaviour, so that it can be reviewed and extended safely.

Right now `SkillBehavior` switches on `skillData.n_EFFECT` using raw integers. Cases 1 and 5 attack, and inside that branch 5 is checked again to pick `GravityAttack` over `AttackSkill`. Case 2 heals, 3 changes the board, 4 levels up items, and 6 locks. Case 7 shortens CD, 10 adds CD, and 12 binds. The buff block after the switch tests `n_STATUS_TARGET == 2`. `GetTargets` tests `n_TARGET` against 3 (self), 5 (everyone but the caster) and 1 (the opposing side), and switches `n_TARGET_TYPE` on 0 and 1 for single and all. The logic itself is fine. The trouble is that every condition depends on remembering the table encoding. The character skill command already dispatches on `Skill.EFFECT_TYPE` members such as `CD_INC` and `BIND_BOARD`, so the two commands describe the same data differently.

I'm replacing each literal with the matching member of `Skill.EFFECT_TYPE`, `Skill.STATUS_TARGET`, `Skill.TARGET_TYPE` or `Skill.TARGET_RANGE`, cast to int. The table fields are plain ints and C# case labels need constants, so a cast inside each label is the simplest option. I could change the field types to the enums, but that would spread into every reader of `Skill` and into the table loading. Other options are a lookup dictionary or a set of local constants, but local constants would just add a second source of truth next to the enums the rest of the fight code is adopting. The nested `n_EFFECT == 5` check in the attack branch has to use the same `GRAVITY` member as its case label, or the two could drift apart.

The whole change rests on each enum member having exactly the value the literal had. That means ATTACK 1, HEAL 2, CHANGE_BOARD 3, LEVEL_UP 4, GRAVITY 5, LOCK 6, ACTION_INC 7, CD_INC 10, BIND_BOARD 12, ONLY_SELF 2, ENEMY 1, SELF 3, OTHER 5, SINGLE 0 and ALL 1. I need to check each of these against the enum definitions before I trust the edit. If any one is off, a skill silently takes a different branch or targets the wrong side, and nothing will fail to compile. Case 14 I'll leave as it is for now. Whether a named effect exists for it still needs a look, and I don't want to guess a member.

The `default` branch of the range switch covers the random-multiple case. The fall-through where `n_TARGET` is not ENEMY and picks the enemy side must behave exactly as before. The buff roll against `n_STATUS_RATE` and the construction of `Buff` stay untouched. Renaming `sIndex` to `skillId` in all three constructors changes only the parameter name, which C# callers never see unless they pass it by name. That is worth a quick search of the call sites.

For consistency I'm making the same rename in `EnemyCDCommand`'s constructor. Nearby magic numbers elsewhere get the same treatment. These include effect 8 as `FX_OVERHEAL_BONUS`, the passive trigger numbers in `CharAttackCommand`, the group buff IDs and buff 102 in `FightManager`, and buff 103 in `CharSkillCommand`. The `(float)` casts in the damage classes are also going away. Dropping those casts only keeps the math the same if `XValue` and `YValue` are already floating-point, and I still need to confirm that.

A test should pin each enum member used here to its numeric value. It should also drive `SkillBehavior` with one skill per effect code and check the kind of operation produced, including that effect 5 goes through the gravity path. For targeting, it should check that `GetTargets` returns the caster for SELF, all enemies except the caster for OTHER, and the right side for SINGLE and ALL under both ENEMY and non-ENEMY targets.